Several voice service tests each read the service's log in their own way. One of them builds the log path itself from the data folder and a fixed file name instead of asking the logger where it writes. If the log name or location changes, that check silently stops finding the line. All tests should read the log one shared way, from the logger's actual file.

Right now the speaker test has its own private `Logged` helper. It opens `LVAD.log` under `TestEnvironment.DataFolder` with `FileShare.ReadWrite`, reads the whole file and checks for the text. A `ServiceLog` helper already does the same kind of read from `Logger.Instance.LogFile`, with `Mark`, `Since` and `WaitFor`. It is internal and lives beside `WinServiceStartStopTests`, though. The live caption test's `Spoken` repeats the same `FileStream` and seek code by hand, and its setup repeats `Mark`'s `FileInfo` length. So there are three copies, and only one of them hard-codes the file name. I'd rather move `ServiceLog` into the shared test helpers and make it public than keep `Logged` and fix its path, because that leaves one reader keyed off the logger's real file.

In the speaker test I replace `Logged` with `ServiceLog.Since(0)` inside the same 3000 ms `SpinUntil`. Reading from offset zero keeps the old semantics, where any line in the whole file counts. A mark taken before the send would be tighter, but keeping offset zero is the minimal change that preserves the test's current behaviour. The caption test switches to `ServiceLog.Mark()` and `Since(_logMark)`. The check should still see "Speaker=xmeng text=换好了" appear after the property set.